The gradient-painting interface exposes its two painting methods as `a` and `b`. Call sites in the scroll bar, toolbar, progress bar and other UI delegates cannot show which gradient direction they request without looking up the implementation. The methods should have descriptive names that state the direction. Rendering must stay exactly the same, and every implementer and caller must follow the new names.

In this scroll bar UI, both the thumb and the track check whether the color is a `GradientPainter`. For a horizontal bar (`getOrientation() == 0`) they call `b`, and for a vertical bar they call `a`. The thumb insets the rectangle by one pixel on the side across the bar, and the track passes the full rectangle. In the base painter, `a` forwards to `BasePainter.PaintWith` with `false` and `b` forwards with `true`. So the only way to learn that `b` runs the gradient top to bottom and `a` runs it left to right is to read that boolean. The single-letter names give no hint, and that invites swapped calls when someone adds a new delegate.

I am renaming the interface members to `PaintLeftToRight` and `PaintTopToBottom` rather than adding wrapper methods. Wrappers would leave two names for the same operation, and the opaque ones would keep being used. The rename is mechanical but must cover every implementer and every caller together: toolbar, progress bar, table and list cells, title panes, the base painter, and the files still to be done. Any override left under the old name would stop compiling or, worse, stop overriding. A comment near the toolbar code still mentions `a()`, so it needs a look. A test should pin down that horizontal scroll bars still paint top to bottom and vertical ones left to right, with the thumb's inset rectangle unchanged.